The test for the export progress window is named PauseResumeAndAbort and exercises pause and resume as well as abort. Its check after aborting is loose: it passes whether the window is disposed or just hidden. The test should focus on abort, require that aborting actually disposes the window, and carry a name that says so.

Right now the test starts an export, takes the ExportingThread, and clicks btnPause_Click twice, checking that btnPause reads "Resume" and then "Pause". It then aborts, waits for the thread to end, and asserts progress.IsDisposed || !progress.Visible. That or is the weak point. A window that only hides after abort still passes, so the test cannot tell a clean close from a leftover form. The pause toggling is a second concern that makes it harder to see which part failed.

I'll rename the test to AbortStopsTheExport, drop the pause and resume clicks, and require progress.IsDisposed once the thread has stopped. The existing check that the log contains ":: Error: Aborted by User!" stays as it is. I need to confirm the abort path really disposes the form, probably by closing it from the export thread. If pause/resume still needs coverage, it belongs in a separate test.